When loading supplement data or adding/removing a supplement fails with an exception on the pill detail screen, the progress spinner can stay up and the user gets no message. The failure is only logged. The screen should dismiss the spinner and tell the user there was a sync problem, the same way the other screens do.

Right now the catch blocks in GetSupplementData() and ExecuteAddOrRemoveSupplement() only call Crashes.TrackError and swallow the exception. In ExecuteAddOrRemoveSupplement the progress indicator is hidden only after a response has been handled. If the service call or the alert throws, HideProgress is never reached, so the spinner stays on screen and nothing explains why. GetSupplementData's catch does the same tracking-only handling, so any progress it has shown is probably left up too. The fix is to hide the progress first in each catch, track the error as before, and then await pillDetailPageRef.DisplayAlert with strings.ProblemInSync and strings.OK. The comment about where progress is hidden also needs updating to mention the catch.

The other view models (AddToPack, MyProgram, Shop, KC details) get the same catch pattern, so I'm keeping the handling consistent rather than adding a try/finally. A finally would also hide the offline path, where progress was never shown. Calling HideProgress when nothing is showing is probably harmless, but that should be checked. The alert itself could throw inside the catch, and that would now go unhandled. A test should force the service to throw and assert that HideProgress runs and the sync alert appears.